An image placed on the canvas, resized, moved and rotated does not survive a save to .fcmx and reload intact. Its position, size, angle and orientation should come back exactly as they were. The matrix written to the file should also describe the image plainly: the transform that maps the image's pixel rectangle onto its unrotated outline, with the pixels' x axis running along the image's width. Other readers of the file, and our own loader, need to rebuild the image without distortion, transposition or the rotation being applied twice.

`Corners()` takes the first four segments of the outline and returns their start points as if they ran left-top, right-top, right-bottom, left-bottom. The outline is actually built left-top, left-bottom, right-bottom, right-top. So what it returns as the "right-top" corner is really the left-bottom one, and any transform derived from these corners comes out transposed. I fix this by picking segments 0, 3, 2, 1 so the returned order is what the summary claims. I also let the caller pass a source collection. Today the method silently chooses `ActualFigures` whenever a free form is attached, and the file matrix must come from the unrotated `Figures`. The angle is saved separately, and reading the rotated outline would apply the rotation twice on reload.

For the image I override `GetMatrixValue` to express the outline as a map from the pixel rectangle (0, 0, bitmap width, bitmap height). M11/M12 is the top edge divided by the pixel width, M21/M22 is the left edge divided by the pixel height, and the offset is the left-top corner. `SetMatrixTransform` is the inverse. It resets `figures` to the pixel rectangle and then calls the existing `ApplyMatrixTransform`. When `dpiAware` is false it starts from the `ImageShapeView` image size scaled by 96/72 instead, which is probably how older files expect it. `GetMatrixValue` assumes an image outline has at least four segments. The fallback in `Corners` only covers fewer than three.

The round-trip test should build a 4×3 PNG image, stretch it to 8000×6000 at (4000, 6000), and set the angle to 30. It then saves through `FcmxImplementer` and reloads. It should assert the angle, the bounds, M12 = 0 and M11 = 2000, which pins both the corner order and the pixel scaling.